The save/load round-trip test does not check the "qs15fp" field. A value typed there could be dropped on saving or reopening a file without any test failing. The test should show that loading the example resets it and that a saved value comes back intact.

The round-trip test fills a source window, changes a few fields and checkboxes, simulates, saves to a file, and opens it in a destination window. It then asserts that qss4 and qss5 come back as "4" and "5". The field qs15fp is never touched, so a bug in how it is written or read would go unnoticed. I want the test to cover it in both directions.

First I type "2" into qs15fp before loading the example. Then I assert it reads "0" afterwards, which shows the example load really overwrites the field and doesn't leave stale input. Next I set it to "3" alongside the qss4 and qss5 edits. After reopening, I assert the destination shows "3". Using a value different from both the stale input and the example default keeps a false pass from slipping through. Nothing outside the test needs to change, though whether saving already handles this field still needs a look if the assertion fails.